Two mapping problems need fixing. First, when a DataTable is translated into model objects, nullable enum properties are not filled the way plain enum properties are. A column holding a string such as "Monthly", or an integer, should map onto an `IntervalType?` property exactly as it does for `IntervalType`. Second, `Culture` lookups by language prefix can wrongly return the "default" entry for a culture starting with "de", such as "de-DE", instead of a real German entry like "de-AT". Both should behave predictably, and tests should cover them.

In `DataTableExtensions`, the enum branch checks `pInfo.PropertyType.IsEnum`. For `IntervalType?` the property type is `Nullable<IntervalType>`, which is not an enum, so that branch is skipped and the value probably falls through to whatever later handling exists. I plan to compute the underlying type once, as `Nullable.GetUnderlyingType(...) ?? PropertyType`, and then use it for both the `IsEnum` check and `Enum.Parse`. For non-string values, setting the raw value directly works for a plain enum property but not for a nullable one. I'll switch to `Enum.ToObject(enumType, value)` so an integer column converts properly into either the plain or the nullable enum. DBNull and null are still handled earlier, so a missing value leaves the nullable property unset.

In `Culture`, the fallback loop compares the first two characters of each key with those of the requested culture. The key "default" starts with "de", so asking for "de-DE" can match "default" before "de-AT", depending on key order. Special-casing "default" by excluding it from the prefix match is the smallest fix. The existing exact and default lookups stay as they are.

The tests should pin both cases down. Add a nullable `Next` property to `Reading`, set it on one row, replace its column with a string column holding "Monthly", and assert that `Interval` and `Next` translate together to Weekly and Monthly. For `Culture`, set a default of "Pump" and "de-AT" to "Pumpe", then assert that `Get("de-DE")` returns "Pumpe".